Turning a raw Vector2 into one of the isometric directions is clumsy at call sites. Callers have to go through the static helper class by name every time. Callers that work with movement or input vectors should be able to ask the vector itself for its closest Euclidean direction or its snapped vector. This would read more naturally and cut noise in the code that uses these helpers.

GetEuclideanDirectionFromVector and GetClosestEuclideanVectorToVector are plain static methods that take a Vector2. GetEuclideanDirectionFromVector first snaps the vector through GetClosestEuclideanVectorToVector, and the latter compares the input against the entries of m_euclideanDirections. Every caller has to spell out the containing static class, which is noisy in gameplay code that mostly holds a Vector2 already. The simplest route is to mark the first parameter with `this` so both become extension methods on Vector2. The existing static-call form still compiles, so current callers keep working. I prefer this to adding new wrapper methods elsewhere, which would duplicate the logic.

For extension methods to be legal, the enclosing class must be a non-nested static class. I still need to check that it is. Callers that want the `vector.GetEuclideanDirectionFromVector()` form need a using for Unwilling.Isometric. Behaviour itself does not change, including the early return when targetDir equals m_euclideanDirections[0]. A test should check that both the static and the extension call forms return the same IsoDir and vector for a set of sample inputs.